In the hangar builder's first-person test walk, the doorways and their sliding doors do not reliably match what the ship's interior will have in play. Passages are located in a builder-specific way, and the fallback doors are plain slabs built separately. The test walk should show the same doorways and the same door leaves a crew will meet, so designers can trust it.

BuildDoors currently asks InteriorPassages.Of for the doorways using the tab's own Center, so where a doorway lands depends on how the builder maps cells to module positions rather than on the ShipGrid the walk was built from. BuildDoors already receives that grid from EnterTestWalk, so I would pass InteriorPassages a lookup derived from it, SlotLookup(grid). That way the passages come from the same module slots the grid holds, probably the same source the in-game interior uses. I would rather do that than patch Center, because Center remains a builder concern and any drift would come back. The floor-hatch case, where near-vertical doorways get no sliding door, stays as it is.

The fallback pair at the doorway still creates a "Door" node at d.Floor facing d.Normal and still registers a trigger point one metre above the floor. Only the leaves change: MakeLeaf(mat, stripe, pair, side) replaces MakeDoorSlab with explicit InteriorPassages.Width and Height, so the leaf size comes from one place. MakeLeaf and SlotLookup have to exist with those signatures; I still need to check that. A test should pin down that the doorways found for a blueprint match those from the grid-based lookup, and that each non-hatch doorway gets exactly two leaves.